When a player and a box both stand on the light button, and the box then leaves, the lights go out even though the player is still on the button. The lights should stay on until the last Player or Box has left the trigger.

Right now LightOn's OnTriggerExit undoes everything as soon as any Player or Box leaves. It turns lights off, turns lightHouse back on, and turns the orange objects off. It does not check whether something else is still on the button. OnTriggerEnter has no memory either, so overlapping occupants are not tracked at all. I'll keep a count of the Player/Box colliders inside. Enter increments it, and exit decrements it and only does the undo when the count reaches zero. A plain bool wouldn't handle two occupants. Comparing tags again on exit would not say whether anything else is still inside. lightForButton stays off once pressed, as before, and the doc comment should say the undo now happens on the last exit.

In the existing GoalTests case, the test should have a Player enter after the box. It then asserts that lights are still active after the box exits, and that everything reverts only after the player exits too. The extra enter plays the sound again, so the expected clip count goes from 2 to 3.